The recording settings page lets users choose whether the camera, computer audio and microphone are recorded, and whether typing and shortcuts are captured. It offers no equivalent choices for guide recordings. Users who make step-by-step guides can't say whether a guide should include the camera, computer audio or microphone, or whether steps should be captured on each click. Guide authors want these settings next to the existing ones so they can shape guides to their needs.

In SettingsPages, the recording section builds cards from Row and Switch pairs bound to preferences. The camera card has a record-camera switch and a device picker. The audio card has computer-audio and microphone switches plus a microphone device picker. The keyboard card has typing and shortcut switches. Nothing on this page reflects the guide mode. I'll put the guide options inside the cards they relate to rather than on a separate guide page. A guide-camera switch goes between the camera switch and the device picker. Guide computer-audio and guide-microphone switches go after the matching record switches, ahead of the microphone device row. A steps-on-click switch goes in the keyboard card. The device pickers presumably serve both modes, so keeping them last in each card makes sense.

Other things have to change too. Preferences probably needs the GuideCamera, GuideSystemAudio, GuideMicrophone and StepsOnClick properties, with persistence and sensible defaults. Strings needs the four new labels. The guide recorder has to actually honour these flags, which I still need to check. The existing footers may need rewording to cover guides. A test should confirm that each switch reads from and writes to its own preference and never toggles the plain recording flag. It should also confirm that the values survive a reload.